The DOM element-type sources have been reworked, so they now cover label-for, parent, label-parent and sibling cases. The DOM-based check does not recognise these yet. Elements typed from these sources get priority 0 and fail every DOM check. All DOM-derived sources must count as DOM based again.

Today `IsDOMBased` returns true for `DOM`, `DOMAppended`, `DOMButton`, `DOMAnchor` and `DOMFeatures`, and false for everything else. The `ElementTypeSource` enum has probably been reshaped; elsewhere the extractor already filters on `ElementTypeSource.None` where it used `Invalid`. The DOM variants are now `DOMLabelFor`, `DOMParent`, `DOMLabelParent` and `DOMSibling`, next to `DOM` and `DOMFeatures`. The switch still names the old three, so it will not compile against the new enum. Any new variant falls into the default arm. The doc comment already warns about this: a missing variant gets priority 0 and fails every DOM check.

I keep the explicit `or` pattern rather than inferring DOM-ness from a name prefix or a numeric range. A list is easy to audit and makes the warning in the comment meaningful. I list all six and update the count in the comment from five to six. Callers that matched on the removed members still need a look, probably in the priority code and any step-by-step statistics. A test should check that each of the six DOM sources returns true and that `None` and the non-DOM sources return false.